The vector layer code calls shared math helpers whose names are single letters (a, b, c, g, k) and are heavily overloaded. One letter stands for copying an array, counting elements, reading an element with a default, and swapping two values, depending on the arguments. This makes the angle, rounding and empty-array logic hard to read and easy to get wrong when editing. Every call site, here and in the other chart layers, should use helper names that say what each one does. Chart output must not change at all.

Right now the vector layer reads like a puzzle. `setVector` stores its inputs through `MathUtil.a<double>(directions)`, which seems to return a copy of the array. The paint and label loops get their bounds from `MathUtil.a((System.Array)dataSet.Values)`, which is an element count. `dir` and `len` use `MathUtil.b((System.Array)...)` to test for an empty array, and `MathUtil.a<double>(arr, i, Chart.NoValue)` for a read that falls back to a default. `prepareDrawVector` swaps the coordinates with `MathUtil.a<int>(ref xCoor, ref yCoor)` and converts degrees through `k`, then rounds with `g`. The label code reduces the direction with `c(direction, 360.0)`. That is four different operations under `a`, and the reader can only tell them apart by their signatures.

The real hazard shows up across files. `c` is a modulo here, but in the tree map code `c(0, index, count)` clamps an insert position. `b` is an array-emptiness test here, a string null-or-empty test in the polar vector layer, and a range test `b(0, prev, PointCount - 1)` in the bar layer. Anyone who reads `c` as "clamp" while editing the label alignment would misread the boundary logic. Giving each operation its own descriptive name removes that ambiguity. The new names are `CloneArray`, `ArrayLength`, `get`, `isEmpty`, `IsNullOrEmpty`, `IsBetween`, `Clamp`, `Mod`, `Round`, `toRadians`, `Swap` and `lookupValue`.

I want a straight rename in `MathUtil` and at every caller. I don't want descriptive wrappers that forward to the old letters. Wrappers would leave two spellings alive, and new code would keep picking up the short ones. The compiler helps a plain rename: any call I miss fails to build, so nothing silently binds to a different overload. The one place I have to be careful is splitting `b` into `isEmpty(Array)` and `IsNullOrEmpty(string)`. Each call has to land on the variant for its argument type, which is why the explicit `(System.Array)` casts stay in this file. Some other callers drop the cast where the parameter type already matches.

Semantics must stay identical. `Mod` must behave exactly as `c(x, 360.0)` did for negative and large directions, because the label alignment is chosen by `scaledDir >= 270 || scaledDir <= 90`. `Round` must keep its tie-breaking, or label offsets and shifted start points move by a pixel. I still need to check whether `CloneArray` passes a null input through the way the old copy did. `dir` and `len` rely on `isEmpty` treating null and zero-length arrays the same way when they fall back to data values under `lengthScale == 3`.

Beyond this file, the rename touches the polar vector layer, the bar layer, the tree map, and probably every other user of `MathUtil`. That includes the two-type `a<int, int[]>` dictionary lookup, which becomes `lookupValue`. I'll let the build list the remaining sites rather than hunt for them by hand.

Tests should pin rendered output before and after. For vectors, I want directions on both sides of 90 and 270 and exactly on them, negative directions, and directions above 360. I want `lengthScale` 3 with empty direction and length arrays, so the fallback to data values runs. I want `SwapXY` on, and nonzero shifts so the rounding paths run. Label positions and alignments should match the old results exactly.